Loading images fails under Mono. Both opening an image from a file and opening one from a stream throw InvalidOperationException, because libgdiplus cannot read through the managed stream wrapper the library passes to it. Behaviour on Windows/.NET must stay exactly as it is. Under Mono, image loading should simply work from both files and streams, including JPEGs with EXIF and maker-note metadata, and it should leave no stray files behind. Without this, the drawing and metadata code cannot run or be tested on Mono.

Today both the file path and the stream path build the native image the same way. They wrap a stream in ImageStream and call NativeMethods.GdipLoadImageFromStream. If the returned status is not NativeMethods.Ok, the code throws InvalidOperationException. On Mono, libgdiplus has no way to use a managed IStream, so that call fails, and every load ends in that exception. What libgdiplus can do is open a path, so GdipLoadImageFromFile is the way in.

I'll check once whether we run on Mono, using Type.GetType("Mono.Runtime") != null, and keep the result in a static readonly flag. When opening from a file under Mono, I pass fileName directly to GdipLoadImageFromFile. A stream has no path, so I copy its bytes into a file from Path.GetTempFileName(), load from that file, and delete it in a finally block. An IOException during the delete is swallowed, so that exception cannot hide the real load status.

The copy sets stream.Position = 0 before reading, which assumes the stream is seekable. It also leaves the stream at its end, while the same stream is still handed to GdiPlusImageStorage. Code that later reads from it, such as saving or metadata reading, probably needs a look to confirm it seeks first. Deleting right after the load also depends on libgdiplus not holding the file open. On Unix an open file can be unlinked anyway, and the IOException catch covers other cases. A test should open the generated EXIF JPEG both through ImageStorage.FromFile and from a stream. It should check that the Pentax maker-note values read back correctly, and that no temp file is left over.